The sign-up questions controller no longer builds against the current QuestionsView constructor, which probably no longer takes a parameter called editing. It needs to compile again. The sign-up flow should keep showing the questions with the user's saved answers filled in, as it does now.

The controller builds QuestionsView from AppData.SignUpQuestions and the answers in App.UserData.SignUpQuestions. It passes the flag as the named argument editing: false. QuestionsView's constructor probably now calls that flag answersOnlyMode. The named argument then matches no parameter, so the call fails to compile. I keep false and rename the argument to answersOnlyMode. I use the name rather than position so the meaning of the boolean stays clear. I still need to check that answersOnlyMode: false means the same thing editing: false did, so the questions stay editable and start filled in.

The file also needs Microsoft.Extensions.Logging, Android.Widget and a static import of Android.Views.ViewGroup. Other controllers are moving to the new logging setup, and the plain widget and layout-parameter names should resolve without qualification. The else branch and any other QuestionsView callers still need a look for the old argument name. A test should pin down that the questions open with the saved answers shown.